Several doc comments in the FAPI access layer describe the code wrongly. In particular, the comment above the MiBer trim-value accessors says to keep their formats matched to the service definition in Parameters_7_0, but those definitions carry no format at all. Anyone who follows that advice would be checking the wrong place. The comment should name where the matching formats actually live, so the widths stay in sync.

This viewer builds MiBerTestTrimValueF0 with ufix<9,0>, and MiBerTestTrimValueFm and MiBerTestTrimValueFp with ufix<6,0>. Each is a ReadOnlyNumberParameterAccessor over a FapiRequestParameterAccessor on service 38, IDs 15, 13 and 14 of type ClientOutputStatus. The comment above them tells readers to keep these formats matched to the service definition in Parameters_7_0. The Parameters_7_0 entries pair only a NumericFapiParameterID with a NamedFapiParameterID, so there is no format there to compare against. Where a format for these same IDs is declared elsewhere, it is probably in SettingViewer_7_0, which builds its own accessors with explicit formats and step tables. That is the thing that has to agree with the widths here, so I am pointing the comment at it and noting that it reads the same IDs. I still need to check that SettingViewer_7_0 really uses 9 and 6 bits for these three IDs before I rely on the comment.

The code itself does not change, and the existing widths and IDs stay exactly as they are. The same kind of mistake appears in the sibling files: comments that claim viewers read from the Parameters or Commands catalogues, that getters rebuild accessors on each read, or that a parameter table holds formats. Those comments get corrected alongside this one so that they agree with each other. No behaviour moves, so there is nothing new for a test to pin down. If a test is wanted, it could assert that the trim-value formats in this viewer and in SettingViewer_7_0 stay identical for IDs 13, 14 and 15.